Several methods in this file hold a value in a local variable for one line and then hand it straight on. Examples are the file-open request, the directory loop in cleanup, and the file-name sanitizer. This adds noise. The methods should read more directly, and behaviour must stay exactly the same.

The open-file method builds a ReadOnlyFile into a local called file, and its only use is to set OpenFileRequest.File. The cleanup loop stores the result of Directory.GetFiles(dir) in files and then loops over it. SanitizeFileName builds a sanitized string and returns it on the next line. None of these locals is read twice, checked, or needed for debugging, so I can inline each one where it is used. Order of evaluation does not change: the file is still made before OpenAsync runs, and GetFiles still runs once before the loop. The File.Exists and Directory.Exists guards, the try structure and the return values stay as they are.

I am not rewriting the sanitizer with a StringBuilder or string.Create. That would be a behaviour-adjacent refactor, not a tidy-up. The same kind of inlining is going into the page files. Existing tests should pass untouched. A useful check is that SanitizeFileName still swaps every invalid character for an underscore.